The OCL value class exposes its state only through getter methods such as get_Element and get_OclType. IOclValue declares these members as properties, so callers that hold the object through the interface have no property implementation to reach. The class needs to satisfy IOclValue's Element, OclType, IsTypeNode, OwnsValue and ClassifierValue properties, while existing callers of the getter methods keep working.

At present the class defines public methods get_Element, get_OclType, get_IsTypeNode, get_OwnsValue and get_ClassifierValue. Each one reads the matching base property (base.Element, base.OclType and so on) and returns it. None of them is an implementation of the IOclValue properties that carry the same names without the get_ prefix. The other adapter classes in this namespace have the same problem with IElement, IProperty, IObjectList and the UmlRt interfaces, so I am fixing them all in one consistent way.

For each property I add an explicit interface implementation that is fully qualified with global::Elrevia.Eco.Ocl.Support.IOclValue, and its getter calls the existing get_ method. I choose this over turning the methods into public properties because the get_ methods stay public, are probably called elsewhere, and in the sibling classes some are virtual or overridden, so removing them risks breaking callers. The explicit form also avoids colliding with the inherited base members of the same name. Every property here is read-only. Where an interface property has a setter, as AsObject does in the other classes, the setter calls the matching set_ method. A test should cast an instance to IOclValue and confirm that each property returns the same result as its get_ method.